In the WPF dashboard grid, a hidden column does not pick up the theme's hidden-column template. The grid looks it up under the key for the column visibility button, so it shows the wrong content or ignores a theme override. The delta, sparkline and start/end sparkline cell templates also use key names that do not match the templates they load. Each grid column template, and the default background colour used for conditional formatting, should resolve from its own correctly named theme resource, so themes style each column type as intended.

In `SelectColumnTemplate`, each branch calls `resourceProvider.GetResource` with a `GridItemThemeKeys` value, a getter for a property on the `GridColumnGeneratorTemplateSelector`, and a setter that stores the result back. The hidden-column branch passes `ColumnVisibilityButtonTemplate` but reads and writes `selector.HiddenColumnTemplate`. A hidden column therefore gets whatever the theme defines for the visibility button. Because the setter probably caches the result on the selector, that wrong template likely sticks for later lookups too. The delta and sparkline branches use keys such as `DeltaColumnTemplate` and `SparklineColumnTemplate`, while the selector properties are `DeltaTemplate`, `SparklineTemplate` and `StartEndSparklineTemplate`.

I want each key named exactly like the selector property it fills, so the mapping is one-to-one and a wrong pairing is easy to spot. I could instead rename the selector properties to match the old keys. But the selector properties are probably what theme authors and XAML already bind to, so the keys should be the ones to change. I still need to check that the enum really defines `HiddenColumnTemplate`, `DeltaTemplate`, `SparklineTemplate` and `StartEndSparklineTemplate`, and that the theme dictionaries register resources under those names.

The same mismatch appears in `GetFormatConditions`, which reads its default back colour from `AlternateRow`. That should be a dedicated `DefaultBackgroundColor` key, so that changing alternate-row shading does not change the conditional-formatting base colour. Tests should check that a hidden column resolves the hidden-column resource and not the button template. They should also cover a delta column in Text display mode and sparkline columns with and without `ShowStartEndValues`.